The splash screen and coloured check box tests are hard to read. They call helpers with opaque short names like efa, efb, etf and etg. The file header only says "Jobs 10 and 11", which tells a reader nothing about what is covered. Now that the module's helpers have descriptive names, the tests should use those names and describe their subject plainly. A failing assertion should then point at the behaviour it checks.

These tests exercise the coloured check box. One test shows that clicking a box clears its state and the shared m_ccbGlobalState. It then calls efa twice on the passed box with 1 and checks the redraw counts and the value efb returns. A second test walks the text messaging hour rows and picks etf for row 2096 and etg otherwise. On each call it asserts that every box in the row toggles to the expected all value. The names hide the intent: efa sets the check, efb reads it, and etf and etg toggle the first and second hour rows. I am renaming them in the module to ColoredCheckBox_SetCheck, ColoredCheckBox_GetCheck and DevicePropsTextMessagingToggleFirstHourRow and ToggleSecondHourRow, so these call sites have to follow. The header comment should also say "the splash screen and the coloured check boxes" rather than job numbers.

Behaviour stays the same. The same arguments are passed and the same expected tuple of (2, 1, 1) is asserted, so the tests still check the existing logic. Setting the same check twice must redraw the passed box only once. Each toggle must bring every box in the row to the same state. Other test files that use the old short names, such as the main frame and module load tests, need the same renaming, or the build breaks.